The floor-assignment delete endpoint for access privilege groups still checks the generic Edit permission. The rest of the access privilege group endpoints are moving to permissions specific to access privilege groups. An admin who can edit other kinds of objects should not be able to remove a floor from a group unless they hold the group-specific edit right. This endpoint needs to match the others.

Today DeleteFloorAssignment enforces Permissions.Edit in three places. The first is the RequiresAccessToAnyPartitionAttribute on the action. The second is the FilterActorByPermission call that loads the group together with its FloorsAssigned. The third is the final argument of the FilterActorByPermission on the elevator query, which finds the floor through a.Elevators and e.ParentPanel.PartitionId. If any one of these stays on the generic Edit, the endpoint either lets through admins who lack the group right or rejects admins who hold it. So all three have to move to Permissions.Edit_Access_Privilege_Groups together.

I'm leaving the elevator filter's other argument, Permissions.Edit | Permissions.View, as it is. It refers to seeing the elevator, not to editing the group, so only the final Edit argument becomes group-specific. I still need to confirm what the fourth and fifth arguments mean in that overload before treating this as settled. The sibling endpoints are already switching to names like Add_, Delete_, View_ and Manage_Access_Privilege_Group_Membership, so Edit_Access_Privilege_Groups fits that pattern. Other floor, reader or elevator assignment actions in this controller probably need the same change and should be checked.

Tests should cover three admins. One holds only the generic Edit permission and should get a denial or a 404. One holds Edit_Access_Privilege_Groups and should be able to delete the floor assignment. One holds the group right in a partition that does not match the group's partition, and should get a 404.